When a local declaration has several declarators and an initializer contains parentheses or brackets, as in "int a = 1, b = new B(2)", the later variables are not reliably recorded as locals of that type. Every declarator up to the end of the declaration should be picked up.

Today, once a declaration's type and first name are recognised, I record that local and then split the text held in `statement` on top-level commas to find further declarators. That text does not reliably span the whole declaration. When an initializer holds nested parentheses or brackets, declarators after it can be cut off or mangled, so names like `b` never reach `method.Locals`. Splitting more cleverly does not help, because the problem is where the text ends.

So I scan forward from `i` over `body` myself, using the `code` mask so that characters in strings and comments are ignored. I track nesting depth over ([{ and )]}, and stop at the first `;` at depth zero, or at a `)` at depth zero past `i`. The `)` case probably covers declarations closed by a parenthesis, such as a resource header. Then I split `body` from `statementStart` to that end with `JavaParser.SplitTopLevel` and keep the existing regex and `TryAdd`. Tests should check constructor and method-call initializers, array initializers in braces, commas and semicolons inside string literals, and a declaration inside a parenthesised header.